The pick list dialog used by look-ups and the voucher list is hard to read next to the rest of the form code. It uses terse names like cols, c, gc, f and i, inline lambdas for its events, an object initializer, a chained assignment and an XML doc comment. The surrounding form classes are being brought to one plain style, and this class should match it. Nothing a user sees may change: the same columns and date format, the same starting row, Enter or double-click to choose, Escape to cancel, and the same row returned.

Today PickList builds a read-only, full-row-select grid. For each requested column name that exists in the view's table, it adds a 110-wide text column. DateTime columns are formatted dd/MM/yyyy. Two lambdas handle events: a double-click on a data row sets DialogResult to OK, and the Shown event moves the current cell to the row at start when start is in range. ProcessCmdKey maps Enter to OK and Escape to Cancel. Choose shows the dialog. If the dialog is not OK it returns null. Otherwise it takes the current row's index, or falls back to start when there is no current row, and returns view[index] only when the index is inside view.Count.

Nothing here is broken. The need is consistency. The classes changing alongside it are moving the same way. LookUpLib now uses a named textBox_Validated handler and spelled-out field names. The list window replaces its PositionChanged lambda with cm_PositionChanged and swaps an object initializer for property assignments. The binding helper drops System.Linq in favour of GetProperty. I want PickList to read the same way. That means full words for locals and parameters (columns, name, grid_column, pick_list, row_index), handlers wired with explicit new DataGridViewCellEventHandler and new EventHandler, properties set one per line, and a short plain comment on Choose in place of the summary tag. Adding using System lets DateTime and EventArgs be written bare.

The one real trap is the Shown handler. Today the lambda captures the constructor parameter start. A named method, PickList_Shown, cannot see that parameter, so I keep start in a readonly field assigned at the top of the constructor. I considered passing it some other way, such as the Tag property, but a typed field is clearer and mirrors how the other classes keep their state. The double-click handler needs nothing captured, since it only checks e.RowIndex >= 0.

I also want to fold ProcessCmdKey into one early return for keys that are neither Enter nor Escape, followed by a single assignment that picks OK or Cancel. I have to keep both paths returning true for those two keys and keep the fall-through to base for everything else. Otherwise Enter would move the grid to the next row before the dialog closes, and the row returned would be the wrong one. Splitting AllowUserToAddRows and AllowUserToDeleteRows into two statements is purely cosmetic. Both stay false, which matters: a new-row placeholder would make grid.Rows.Count larger than view.Count. Choose already guards that with its view.Count check, and I keep that guard.

Edge cases I keep intact: column names are trimmed before lookup, and names missing from the table are skipped silently. A start of -1, or one past the last row, leaves the grid's default current cell untouched. A null CurrentRow falls back to start, and that fallback still passes through the range check, so an out-of-range start yields null rather than an exception. The date format applies only when the column's DataType is DateTime. Callers use only the static Choose, and its signature keeps the same parameter types and order; only the name cols becomes columns. Probably no caller passes arguments by name, but I should search for callers to be sure.

A test should pin the behaviour down. Enter after moving to a row returns that row's DataRowView. Escape returns null. A double-click on the header row (RowIndex -1) does not close the dialog. A start in range preselects that row. A start out of range neither throws nor selects. Unknown column names produce no grid column. A DateTime column shows dd/MM/yyyy.